Loading the Roster folder fails or gives wrong mob names whenever the returned paths do not hold exactly one backslash before the file name. That happens on macOS and Linux, and whenever the game directory itself contains a backslash. Roster names should come out right on every platform and folder layout.

In MapExplore, Directory.GetFiles on the Roster folder returns full paths. The code splits each one on '\\' and takes element 1, then drops the last four characters. That only works when the path has exactly one backslash and it sits right before the file name. On Unix-style paths there is no backslash, so element 1 does not exist and it throws. On Windows, any earlier backslash in the path means element 1 is a directory fragment, not the file name. Path.GetFileName handles both separators correctly, so I'll use it in place of the split.

I keep the Substring that drops four characters. Names still need a four-character extension such as ".xml", and a shorter name would throw as before. The same backslash pattern appears in TitlePage, PartyOrganization, LevelUp, and both character creation scripts, and they need the same treatment. A test should check that a forward-slash path and a path with several backslashes both yield the bare mob name.